OKToSpawn in fjFrogSpawner is hard to read. Its pruning loop uses a vague counter name, and it checks whether the spawned list exists through an indirect helper. I want it clearer for future maintainers, with spawning behaviour exactly as it is now.

OKToSpawn creates the spawned ArrayList on first use. Once spawned.Count reaches maxSpawned, it prunes null entries. The loop runs a fixed count of times, and the position advances only when an entry is kept, so after a RemoveAt the next entry slides into the same slot and is still checked. The counter is named num, which says nothing about that, so I rename it entryIndex and adjust the comment to match. The list itself is a plain ArrayList reference, so an ordinary == null test is enough there.

I keep RuntimeServices.EqualityOperator for the per-entry test on purpose. The entries come out of the ArrayList typed as object, so a plain == would only compare references. It would probably miss spawned objects that have been destroyed but still compare equal to null under the engine's own equality, and those would never be pruned. Nothing outside this method needs to change. A test should pin down three things. The first call creates the list. At the cap, several consecutive dead entries are all removed and none are skipped. Live entries stay in order.